On a base entity page, each property row's right-click menu lets me add a new property or delete one. It has no way to add a property from the database. For that I have to go back to the header's split button and choose "From Database". I want an "Add From Database" item in the row menu. It should open the same list of available database columns for that base entity, without drawing a second header inside the row. When I close the list, it should go away cleanly, and picking the item again should reopen it.

Today AddPropertyDialog always renders two things. The first is a header with an SfSplitButton and the base entity's name. The second is an SfDialog listing the database columns that are not yet used. The dialog opens only when isVisible is set from the header's menu. DialogEvents' OnClose resets isVisible so that re-selecting the menu item flips the parameter again. The component never tells its parent that the dialog closed, because the header owns it for the page's whole life. A row that wants the same list has no way to show it without the header or to learn when the user closes it.

I don't want to copy the list and its add logic into the row component. Instead I'll give AddPropertyDialog a FromDatabase mode. In that mode BuildRenderTree skips the header block, and the dialog starts open. I'll also add a DialogClose callback, raised from the same OnClose handler that clears isVisible. Then the row can follow its existing pattern. It keeps a flag, addFromDbPopup, renders the dialog while the flag is true, and clears the flag on close, which removes the component. A fresh instance appears the next time the item is picked, so isVisible never stays stale.

The open must be ordered carefully. BuildRenderTree reads AvailableProperties.Count without a null check. So I set isVisible only after GetAvailablePropertyListAsync has returned, by OR-ing in FromDatabase, and never before the fetch. The header mode is unchanged because FromDatabase defaults to false. DialogClose is invoked without being awaited inside the OnClose lambda. That matches how the component already relays notifications, and the parent's handler only clears a flag. In the row component I also need to add the menu item, set the flag, pass BaseEntity, FromDatabase and DialogClose, and forward PropertyListUpdated to the parent so the list refreshes after an add.

A bUnit test should open the Customer page and pick "Add From Database" from a row's context menu. It should then check that the database column list appears without a second split button. It should also check that closing it removes the dialog and that picking the item again reopens it. Adding a column from there should update the base entity's property list.